In the Sigma300 mixer/splitter sample routine, one of the generated program lines puts the output pin count where the target pin index belongs. The emitted instruction therefore addresses the wrong pin. It should reference the target pin index so the generated sequence routes liquid correctly.

Inside the loop over k, the routine appends several formatted lines to sl_prog. Most of them take the source pin (sourcePinsIndex + k) and outPins2. One line, built from the format at CrqjlSgfS7P(506110), takes three arguments: the source pin, then outPins2 formatted with the same format string as the pin numbers, then outPins2 again. Passing the same value twice, with the first copy formatted like a pin number, looks like a copy-paste slip. The middle slot is probably meant to hold a pin index, and targetPinsIndex is the obvious candidate. The fix is to pass targetPinsIndex.ToString(CrqjlSgfS7P(496160)) there and keep the first and third arguments as they are.

I can't read the format text, so the claim that the second placeholder is a pin rests on how it is formatted and on the duplication. I should confirm that targetPinsIndex is in scope and holds the value expected at this point in the loop. I should also check whether the else branch and the other loops have the same mistake.

A test should generate the program for a case where targetPinsIndex and outPins2 differ. It should then check that this line carries the target pin index and not the pin count.